Today, finishing a level shows no interstitial at all, and the studio's own cross-promotion never appears in the interstitial slot, because this game only ever shows the ad network's interstitials. We want an interstitial when a level ends. Once per session, when the promotion location's rules allow, the studio's own promotion should appear in that slot instead of a network ad and close by itself. After that, later level ends go back to network interstitials. This gives our other titles exposure without adding extra ad breaks.

Right now IsCrossPromotionInterstitialActive always returns false, and its doc comment says the game shows only network interstitials. GameplayScreen calls nothing ads-related when the result panel comes up. I will have GameplayScreen call ShowInterstitial with a "level_end" location just before it activates m_challengeComplete. Inside ShowInterstitial, after the existing rule, no-ads and lock checks pass, AdsManager first tries the cross-promotion. It reads the "Interstitial" location settings, checks CanShow, CanShow_BootsBetween and CanShow_TimeBefore, and checks a per-session flag in BucketCrossPromotion. If all of that passes, it records the session flag and a timestamp, instantiates the promotion prefab on the screen manager's canvas and tracks an active flag. Both of PlayAd's callbacks clear that flag and destroy the popup. I put the promotion behind the normal interstitial gates rather than giving it its own path, so no-ads buyers and the background lock still suppress it. It also returns true without firing the displayed analytics event or calling the provider.

A test should load the main scene and wait until the level settings, the "Interstitial" location and the inventory items are ready. It then plays a challenge level to the finish and asserts three things: the promotion is active, AdProvider.s_shown did not grow, and the promotion is gone after 240 frames. It then retries, finishes again, and expects no promotion and a last shown entry starting with "interstitial". The session flag's reset at startup probably still needs a look.